In the webhook settings dialog, the handler that deletes a webhook entry is called as if it removed an email. This is a leftover name that misleads anyone reading or maintaining the code. Rename it so its name matches what it actually removes.

WebhookSettingsViewModel wires RemoveEmailCommand to a private handler named OnRemoveEmail. That handler takes a WebhookEntryViewModel, removes item.Model from WebhooksSettings through RemoveEntry, and also removes the entry from the list so the two stay in step. Nothing about it concerns email, so the name probably survived from a copied email-settings dialog. I am renaming only the private method to OnRemoveWebhook and updating the DelegateCommand that constructs it. Behaviour does not change.

I am leaving the public RemoveEmailCommand property alone for now. Its name is just as misleading, but XAML bindings probably refer to it by string. Renaming it would fail silently at runtime unless every view is checked as well, so that needs a separate look. Because the method is private, no callers outside the class can break. This sits alongside similar naming cleanups in other dialogs. No new test is needed beyond confirming the build and that removing a webhook still works.